The gizmo code uses misleading names. The per-object drag snapshot stores start position and scale in fields called Origin and Direction. Ring identifiers are Axis, Plane and Sphere, and the pixel settings are vsHalfHeight and arrowScreenLength. This makes the scale gizmo's apply-and-restore logic hard to read and easy to break. Give these names that say what they hold.

In the scale gizmo, restoring objects copies Handles[n].Origin into Position and Handles[n].Direction into Scale. The drag multiplies Handles[n].Direction by the current factor, so each move replaces the last instead of adding to it. That is only clear from a comment where the snapshot is built. The HandleEntry struct is shared with the rotation code, so I rename its fields to Position and Scale rather than adding a second struct. Otherwise the two would drift apart.

This file only needs its three references to those two fields updated, and the behaviour stays exactly the same. The other renames go along with it: DragAxis members to AxisX/AxisY/AxisZ, HoverHandle to LastPickedRing, mouseVec3 to dragOrigin, and the pixel settings to handleSizeInPixels and pickToleranceInPixels. Every use has to follow, so a clean build is the main check. A test should confirm that dragging, then restoring, puts back the original position and scale.